Several names in the activation and licensing web code are misspelled, misleading or cryptic. In this file, the private method that deactivates an activation request is spelled "Deaktivate", and a comment refers to it by that spelling. Inside it, a DataSet is held in a variable called dataTable. Similar problems appear elsewhere: variables named texti, dummy, lupltoret and depingval, and an "i"-prefixed variable that holds a string. I want these names made correct and descriptive, so the code reads honestly and is easier to search and maintain. Behaviour, queries and output must stay exactly the same.

The private method Deaktivate takes a row Index. It builds a SELECT joining tblWASRequest, tblHistory and tblWASActivation, filtered to Keytype 3, active history, request types 4 or 5, and the current activation id, ordered by RequestTime ascending. It fills a DataSet through a SqlDataAdapter. It then walks the columns of Tables[0], matches lower-cased captions against idwasactivation, idhistory and tries, and reads those values from Rows[Index]. Two names here are wrong. The method name is a misspelling of "Deactivate". The variable dataTable actually holds a DataSet, so every dataTable.Tables[0] reads as if a table contained tables.

This is purely a naming problem; nothing in the logic is broken by it. I rename the method to Deactivate and the variable to dataSet. I keep the column-caption switch, the ItemArray access and the SQL string unchanged. I considered extracting Tables[0] into a local DataTable to shorten the repeated expressions. That would change the shape of the code beyond a rename, though, and I want every changed line to be an identifier and nothing else. The comment in InitAttributes says its sCheckDeactSQL filter matches the query in Deaktivate. It has to name Deactivate so that searching finds both places. The two SELECT strings keep the same filter and ordering, which is what that comment promises.

Because the method is private, its callers are within this class. I still need to find every call to Deaktivate in the file and update it, or it won't compile. It is probably wired from an event handler or a grid command, so I'll search for the old spelling and for any string reference such as a markup attribute. A string reference wouldn't be caught by the compiler. The other renames follow the same rule: local-only, with every use updated. That means texti to mailText, dummy to activationIdQuery, lupltoret to uploadResult and depingval to dependingValue. The LicenseView locals iIdLicValueSet become sIdLicValueSet, because they hold strings, not ints. The values passed to AddWithValue, the log message text and the SQL built from the subquery stay byte-for-byte the same.

There are edge cases to keep in mind, though I leave them as they are. An Index beyond the row count throws inside the try and is only logged, per the doc comment. Columns not found leave their value at 0. Renaming doesn't touch either behaviour, and I'm not changing them under a cleanup.

For testing, the main check is that the project builds with no leftover reference to Deaktivate. Deactivating a row through the page should then update the same history and activation records as before. A test could pin this down by seeding a few requests with different RequestTime values and deactivating index 0 and index 1. It should assert that the idHistory and idWASActivation affected match the rows sCheckDeactSQL lists at those positions. It should also assert that an out-of-range index leaves the data untouched.